The report filter code is wordier than it needs to be. `FieldFilterInfo` has two constructors where one would do. It exposes the raw `DbType`, but the type is only ever used to decide whether a filter is a date. Its criteria building is spread over more lines than the logic warrants. Tighten this class to match the compaction going on in the filter control, the SQL WHERE helper and `SystemData`. The criteria and WHERE text the filters produce must not change. Date, range and single-value filters, and empty values, must behave exactly as they do today.

Today `FieldFilterInfo` has a two-argument constructor that chains to a four-argument one, passing a null lookup and false for `isRange`. It stores the `DbType` as a public property and derives `IsDate` from it on every read. `GetCriteria` behaves as follows:
- For a date, it builds a range from Value1's date, inclusive with GreaterOrEqual, to the day after Value2's date, exclusive with Less.
- For a range, it builds GreaterOrEqual and LessOrEqual bounds.
- Otherwise it builds an equality on Value1, or null when Value1 is empty.

"Empty" means null, DBNull or the empty string. `GetRange` drops whichever bound is empty and joins the two with And only when both are present.

Nothing is broken. The need is that the class carries more ceremony than it uses. The `DbType` is kept only so `IsDate` can be asked about it. The constructor pair is exactly what optional parameters express. So I fold the constructors into one, with `lookUp = null` and `isRange = false`. I also compute `IsDate` once in the constructor and store it, and drop the `DbType` property. The alternative the code suggests is keeping `DbType` and just shortening the rest. But holding a value whose only use is one boolean is the verbosity I want gone. I also shorten the private helpers to `Range` and `Empty` and collapse the non-date branch into one conditional expression. That expression nests right-associatively, so it means: range if `IsRange`, else null on an empty Value1, else equality. That is what the old two statements did. Comparing against "" instead of `string.Empty` is the same test.

Dropping the public `DbType` property is the one API-visible change. Every reader of `FieldFilterInfo.DbType` across the solution still needs a look. The filter control reads `IsDate` and `IsRange` but never `DbType`, so it is fine. Swapping the two constructors for one with optional parameters keeps every source call compiling. Assemblies built against the old two-argument overload would need rebuilding, which is probably moot inside one solution. The collection's `GetMsSqlWhere` stays as it is apart from its comment. It still joins the checked filters' WHERE text with " And " and skips empty pieces.

Edge cases worth keeping straight:
- A date filter with only Value2 yields only the Less bound on the next day.
- A date filter with only Value1 yields only GreaterOrEqual on that date's midnight.
- A time part on either value is cut off by `.Date` before the bound is built.
- An empty string in any value counts as no value.
- A DBNull is also treated as empty and never reaches the helper as a literal.

A test should pin down each criteria shape through the WHERE helper, for example:
- A date range from one day to another produces `[Field] >= 'day' And [Field] < 'next day'` in parentheses.
- A numeric range uses `<=`.
- A single value gives an equality.
- All-empty values yield null and add nothing to the collection's WHERE.
- Unchecked filters are left out.

It should also check that the two-argument construction gives no lookup and `IsRange` false. It should check that `IsDate` is true for both `DbType.Date` and `DbType.DateTime` and false otherwise, since that is now decided once at construction.